Several P21 writers in the IFC2X3 entity classes wrap entity-valued attributes in explicit casts to their declared types, such as IfcCartesianPoint, IfcSurface and IfcBoundingBox, just to read EIN when writing a "#n" reference. These casts add noise and make the writers harder to read and maintain. The writers should read EIN directly from the attribute, and their output must not change.

Today each reference attribute, for example Corner, BaseSurface and Enclosure, goes through the same steps. A null value writes "$", a derived value writes "*", and otherwise the writer emits "#" plus EIN. The EIN is reached through a cast like ((IfcSurface)(this.BaseSurface)), and the cast names what appears to be the attribute's own type. If that is right, the cast does nothing, and EIN could be read from the property directly. I should still confirm that each property's declared type exposes EIN, probably through the shared base. Otherwise the shorter form will not compile.

I am keeping the cast to P21Base in the IsDerived checks. I only touch the EIN reads, so the null, derived and reference branches keep writing the same "$", "*" and "#" output. The comments stay as they are, including the one saying Enclosure needs an EIN before the record is written. The same cleanup applies to the sibling writers for BasisSurface, OuterBoundary and BasisCurve. It also covers the record-name lines that cast GetType() to System.Reflection.MemberInfo before reading Name, a cast that does nothing either. A regression test should write a few entities with set, null and derived references and compare the text with the current output, for example "#7" for a referenced surface.